The PowerShell format provider emits decimal, double and float literals with the current thread's culture. On a machine set to a culture such as German, 1.5 comes out as "1,5" or "1,5D". PowerShell then reads that as two values or fails to parse it. Generated scripts should always use a dot as the decimal separator, whatever the host culture, so the same input gives the same, valid PowerShell on every machine.

Today the provider formats numbers with plain interpolated strings: `$"{resultDecimal:G}D"`, `$"{resultDouble:R}"` and `$"{resultFloat:R}"`. This happens in two places: the typed switch on the argument's runtime type, and the string-keyed switch on "System.Single", "System.Double" and "System.Decimal" after TryParse. Interpolation uses the current culture, so the decimal separator follows the host's settings. The "R" and "G" specifiers decide how many digits appear, not which separator is used. I'll wrap each of these in `string.Create(CultureInfo.InvariantCulture, ...)`. That keeps the existing format specifiers and the D suffix exactly as they are and pins only the culture. I could also call `ToString("R", CultureInfo.InvariantCulture)`, but the interpolated form stays closer to the current code and keeps the suffix readable. The byte and sbyte cases use "G" on integers, which has no separator, so I'll leave them alone.

Two things still need a look. First, the string-switch path parses `arg` with TryParse before reformatting it. If that TryParse uses the current culture, an invariant input like "1.5" could misparse under a comma culture, so I'll check what it uses. Second, the file probably needs a `using System.Globalization` if it isn't there already. Tests should set CurrentCulture to something like "de-DE" and check that 1.5m gives "1.5D", that 1.5 as a double and as a float gives "1.5", and that a double whose shortest form has many digits keeps full precision through "R".